The first medal claim in the PvP arena gives a full day of the rank's hourly honor at the base rate. The arena UI advertises a doubled rate. Players should be paid what the arena shows, and the test should hold to that.

Right now the test expects a first-ever medal claim to pay out 24 times the rank's hourly honor, which is GetRankAward(m_RankNo).m_Number, with no multiplier. The arena presents the hourly rate as doubled, so the game pays half of what players are told they will get. The real fix belongs in the game code that computes the medal grant. That probably means the claim path behind the MedalButton, which I still need to look at. The test then only has to reflect the new amount.

I would rather apply the x2 where the payout is computed, so that it matches the displayed rate. The other option is to lower the display, but the task is to honor what the arena shows. The test should pin down that m_PVPMedal equals 24 times 2 times m_Number after the first claim. It should also keep checking that the MedalButton is disabled afterwards, so the doubling does not break the one-time claim gating.